Pass/fail results have several competing names for "no result": Unknown here, UNTESTED and NO_VALUE elsewhere. A record with no limits should report the same "no result" state everywhere, so screens show it as empty rather than as an odd or mismatched value.

Today this getter starts from PFE.Unknown. It switches to a pass or fail verdict only when m_Min or m_Max is non-zero, testing m_Time for timing records and m_Current otherwise against the inclusive range. It then writes the result into _PfeEnum. The enum is being cut down to Pass, Fail, Blank and Empty, so Unknown probably stops existing. The other record class and both GetPfe parsers fall back to Blank. I'll start from Blank here too and fix the doc comment to match. I won't use Empty as the default. The insulation resistance handlers treat Empty as "the dialog was closed with no choice, leave the stored value alone", so it has to keep that one meaning.

Tests should pin down four cases. Limits of 0/0 return Blank. Min 0.05, Max 0.1, Time 0.08 gives Pass. A value exactly equal to Min or Max also passes. A value outside the range fails. One thing still needs a look: results are stored as enum names and parsed case-sensitively. Stored text such as "PASS" or "NO_VALUE" probably no longer matches any member, so it would quietly read back as Blank.